Saving an entity with no current user in context throws a null reference in the audit-field code. This happens because GetCurrentUser() returns null and its UserId is read directly. Without a current user, the save should go through, and the CreatedBy and UpdatedBy fields should keep their existing values.

Right now, the audit-field routine in these entity classes checks `contextUserService.GetCurrentUser().UserId != null` before writing the user id into any field ending in CreatedBy or UpdatedBy. A null UserId already leaves the field untouched. A null user object is dereferenced before that check runs, though, and the save blows up. The fix is to test the returned user for null before reading UserId, in both the CreatedBy and UpdatedBy branches. I'm keeping the repeated GetCurrentUser() calls rather than caching the result in a local. That matches the existing pattern and keeps the change small. It still relies on the service returning the same user on each call, which the existing comment already requires.

The same guard is needed in every entity class that has this routine. Comments that claim a missing user throws need updating to say the field is left unset. The service itself is still used without a null check. A test should save with a null current user and confirm there is no exception and the By fields are unchanged. It should also save with a real user and confirm both fields get that UserId.